The reports (attendance and DSR, executive, and manager reports) have no automated tests, so changes to them can break totals unnoticed. Several existing tests also assert details unrelated to what their names promise, which makes them brittle. I want report coverage added and each existing test trimmed to its named behaviour. The customer search test should also prove that matching ignores case.

In the customer tests, GetAllCustomerOfACountryKeepsOnlyItsLocations stores a CustomerManager in a local variable it uses only once, so I can inline it. The search test queries GetCustomerLocationRegionCountry with "lagoon sto" against "Blue Lagoon Stores". An all-lowercase query would probably still pass if only the stored name were lowercased before comparing. A mixed-case query such as "lagoon STO" only matches if both sides are normalised, so that is the stronger check. The contact test compares a tuple that includes Contact_Name "Buyer of Green Grocers". That value comes from how the test helper names contacts, not from the behaviour under test. What matters is that GetContact returns the owning customer's Customer_Name and that the mobile number round-trips, so I assert only Customer_Name before the update.

The same pruning applies in the target, DSR, visit and user tests. There I drop checks such as Collection, EveningIn, Remarks and the old-password rejection that go beyond each test's title, and I inline single-use locals. Separately, I need a new report test class. It should pin down three things. GetAttandanceAndDSR must return one row per user and day, and it must honour the manager, date and user filters. GetExecutiveReport must sum visits per day. The executive targets must show a null Sales when no target exists. I should still check the value that the first argument of GetAttandanceAndDSR controls.